The filter dialog tests pick a saved filter by setting the combo box's selected value directly. No user ever does that. A user clicks an entry in the list, which changes the selected position. Because of this, the tests may run different code from what a real click runs, and a load, overwrite or delete that goes wrong after an actual click could still pass. The tests should select a saved filter such as "取引先" the same way a click does, so their results reflect what users see.

In several scenarios FilterTest sets cmbFilterName.SelectedValue = "取引先" and then presses Button2, Button3 or Button5. In the load scenario it reads the loaded item names from DataGridView1 before pressing Button2. A click on the list changes SelectedIndex, not SelectedValue. The form probably reacts to index-change events such as SelectedIndexChanged, or to the commit that follows a click. Setting SelectedValue may raise a different event, or raise it in a different order, or not raise the one the form depends on. The tests could therefore pass while the real user path is broken, or fail for reasons that have nothing to do with users.

The fix is a small shared helper, Choose, placed next to the existing Names helper. It finds the position of the wanted name in the comma-joined list that Names builds from the DataSource table's first column, and sets SelectedIndex to that position. I am reusing Names rather than walking the DataTable a second time, so the order of names stays the same for both helpers. One edge case is a name with a comma in it, which would break the split. The saved names here don't contain commas, so that is acceptable. The other edge case is a missing name. IndexOf then returns -1, which clears the selection instead of throwing an error. The assertions that follow should catch that, since the loaded items would come back empty.

Every place that chooses "取引先" needs the same replacement: the load scenario, the overwrite scenario before Button3, the delete scenario before Button5, and the later scenario that loads after registering. The tests should still check that the loaded 項目 values, the registration and the deletion work when the filter is chosen by index, the way a click chooses it.